The card layout code in LevelManager uses a private field called `c_count` as the gap in sprite sorting order between neighbouring cards. The name reads like a count of something, so anyone reading the layout and scroll code has to find the doc comment to learn that it is actually a sorting-order step. That slows down work on card layering, which is already dense. The field should have a name that says what it is. Rendering and sorting must not change: every card and overlay should keep exactly the sorting orders it gets today.

Today `c_count` is set to 4. The doc comment above it already calls it the sorting-order step between neighbouring cards and says overlays sit at +1, +2 and +4 above each card's base. In the initial layout loop, card i gets a base order of `-c_count*i`. Its children 1, 3/2, 0 and 4 get the base plus 0, 1, 2 and 4, so earlier cards draw over later ones. The two scroll branches recompute the same pattern relative to `forwardCounter`. Cards before the focus use `(-c_count*i) + c_count*forwardCounter`. Cards after it use `(c_count*i) - c_count*forwardCounter`. Each branch adds the same per-child offsets, and both also disable each card's `Collider2D`.

Nothing here is broken in behaviour. The problem is the name. "count" suggests a number of cards or overlays, and it could be mistaken for a loop bound or a child count. It is really a multiplier on the card index that spaces out sorting layers. With six expressions per block multiplying it by `i` and `forwardCounter`, a misleading name makes the arithmetic harder to check than it needs to be. I'll rename it to `sortOrderStep`, which matches the wording in the existing doc comment, so the comment and the identifier agree.

I'm not replacing the literal overlay offsets (+1, +2, +4) with the new name, even though the +4 happens to equal the step value. Those offsets describe where each overlay sits within a card's band, and the step describes the spacing between cards. Tying them together would change the meaning of the layout if someone later adjusted the step. I'm also not turning the field into a `const` or exposing it to the inspector in this change. Either would be a separate decision, and this one should stay a pure rename with identical output.

The field has no access modifier, so it is private. As far as I can tell it carries no serialization attribute, which means Unity isn't storing a value for it in scenes or prefabs, and renaming it won't orphan any saved data. Being private, it can only be referenced inside this class. Still, I'll search the project for the old identifier in case anything reaches it by string, such as reflection or animation bindings, though that is unlikely.

Every use of the old name has to change, in three places. The first is the six assignments in the initial layout loop. The second is the six assignments in the branch for cards before `forwardCounter`. The third is the six in the branch for cards after it. I'll keep each expression's shape exactly as it is, including the order of terms and which child index gets which offset, so the compiled arithmetic is unchanged. The compiler will catch any missed reference.

A test, or a quick play-mode check, should pin down that sorting orders are identical before and after. After initial layout, card i's own renderer and child 1 should be at -4i, children 2 and 3 at -4i+1, child 0 at -4i+2, and child 4 at -4i+4. After scrolling to a given `forwardCounter`, cards on both sides should carry the same values the old expressions produced, and their colliders should still be disabled. Comparing a dump of all sortingOrder values across a few scroll positions is the simplest way to confirm the rename changed nothing visible.